When the second command-line argument is neither true nor false, the app logs an error and requests shutdown, but startup still carries on afterwards. Separately, the parsed JSON documents used for icon lookup are never released. Startup should stop on a bad argument, and resources should be freed.

In the startup handler, an invalid second argument makes us log the message, set Environment.ExitCode and call Current.Shutdown with ERROR_INVALID_PARAMETER. Shutdown only asks the app to exit. Control then falls through to assigning this.bLaunchApp and whatever startup work follows, and that work runs on a value that failed to parse. Returning right after Shutdown stops it. I use an early return and do not restructure the branch into an else, because that keeps the change small and matches the way the error is already reported.

In the method that looks up the name and icon data for strLaunchPath, oJsonDoc is a JsonDocument that is never disposed, so its pooled buffers are never given back. I dispose it on the successful return once strData has been read as a string. That string no longer depends on the document, so it stays valid after disposal. I also dispose it on the fallthrough path that returns empty strings. A using block would be tidier and would also cover exceptions such as int.Parse failing. Explicit Dispose calls keep the current shape of the method, but an exception still skips them, and I should note that. I also need to check whether oJsonDoc can be null on the final path, or whether there is an early return before it. A test should confirm that an invalid argument leaves bLaunchApp unset and the exit code at ERROR_INVALID_PARAMETER.